A user plan whose name contains an apostrophe, such as "Ann's plan", cannot be opened or saved properly. Its functions and keys fail to load, so it never grants anything. Plan names with apostrophes should work exactly like any other name.

The detail loader sets ClassFunctions.DefaultView.RowFilter and ClassKeys.DefaultView.RowFilter by putting the raw ClassName inside single quotes. A name like "Ann's plan" ends the quoted literal early. The filter expression then probably throws a parse error, or at best matches nothing, so dtFunctions and dtKeys come back wrong. The fix that fits is to double each single quote before building the filter, because that is how DataView filter expressions escape a quote. Dropping the filter and looping over rows by hand would also work, but it would change the code more than needed. The filter still stays set on the shared DefaultView after the copy, as before.

The same unescaped pattern appears in other Select calls on ClassName, in the save path, the user class lookup and the HasFunction setup, and those need the same escaping. Where ClassName may be null, the escaping must use a null-conditional call. A test should create a plan named "Ann's plan", allow all its functions, save it, and check that both GetUserClass and FetchClasses report the function as granted.